The static class that holds the editor's drawing and rendering options has a name nobody can read. Startup code that sets these options, and the many places that read them (text measurement, LaTeX entry, image saving, caching, clipboard conversion), are therefore hard to follow and review. The class needs a clear, descriptive name that says what it holds. Every existing use must keep working exactly as today, with no change in behaviour.

In this startup block, after the log call, the code writes four static members on the settings class. The first gets the negation of a flag. The next two get the results of two method calls on the same object. The last is set to true. After that, another static object's method runs, and then the slowStart check follows. The logic is fine. The problem is that the class is named `_______xxxxx__x_xx_xxx_x`, so none of these lines say which component they configure. The other readers have the same issue, such as the measurement branch, the image file extension and save parameters, and the entry-age threshold in the content cache.

I'm renaming the class to `EditorDrawingSettings`. A using alias per file would be the cheaper option, but it would only hide the name in the files that add the alias and would leave a second name for the same type in the project. A real rename gives one name everywhere. This is a pure rename. The four assignments keep the same members, the same right-hand sides and the same order. The member names themselves stay unclear for now, and I'm not touching them in this pass. The same sweep also gives readable names to some neighbouring types, such as the clipboard, the document kind enum, the magnify event args and the drop effect.

Every reference has to move at once, or the build breaks. That includes the sheet measurement code, the LaTeX partial-entry check, the image save path, the content cache and the caret-positioning default, plus any further uses still to be checked. The main check is that the whole solution compiles with no leftover references to the old name. Beyond that, a test could confirm that after startup these four settings hold the same values they held before.